The collision scripts reach into the Canvas with lookups like `GameObject.Find("Canvas").gameObject.transform.Find(...)`, which contain pointless `.gameObject` round-trips. This makes them noisier than needed and harder to read. The lookups should be tidied to the plain form, with identical behaviour.

In `EatPizza`, `OnCollisionStay` shows the "Pizza" child of the Canvas when a "Rat" touches it, and the exit handler hides it again. Both get there through `GameObject.Find("Canvas").gameObject.transform.Find("Pizza")`. The `.gameObject` on the result of `GameObject.Find` just returns that same GameObject, so it adds nothing. I'm dropping it and going straight to `.transform`. Nothing else changes: the name lookup, the `SetActive` calls and the `eatTime` accumulation all stay as they are. If the Canvas or its "Pizza" child is missing, the code still throws exactly as before.

The same chain is repeated in `CollideCake`, `ChocoEat`, `CheeseCollide` and `MenuManager`, where `MenuManager` also has a redundant `.gameObject.transform` after `Find("Level_Selection")`. I'm cleaning all of these together so the style stays consistent. Caching the Canvas reference would be a larger change, so I'm leaving that for later. No new test is needed, but a quick play-through should confirm the Pizza panel still appears and hides on rat contact.